In the character ranking screen, switching to a tab or month that the server has no ranking for (for example, my own ranking for last month after looking at all users' last-month list) still shows the rows of the list that was on screen before, and no "no data" note appears. An empty list should show no rows and the no-data note. Going back to a list that has data should show its rows again and hide the note.

When the ranking list is rebuilt, the code clears the scroll list and reads the tab's entry out of the get_ranking response. If that entry is null or empty, it returns early and does nothing else. The loop that deactivates every object in _scroll_obj, and the reset of _total_record_num to 0, only run later, after the early return. So when the new list is empty, the rows drawn for the previous list stay active, the record count stays stale, and _no_data_obj is never turned on. I'll move the deactivation loop and the count reset up so they run before the response is read. That way every rebuild starts from a clean state, whatever the data turns out to be. In the empty branch I'll activate _no_data_obj and call _bar.SetScale(), so the scrollbar matches an empty list and doesn't keep the old one's size. Handling this in the empty branch alone would duplicate the clearing, and the later path would still have to do it too.

The test opens the ranking with 40 rows in last month's all-user list and an empty object for my own last-month ranking. It moves to the previous month and expects 30 active rows, which means the list pages. It then taps personal and expects no active rows and the no-data object present. It taps all users again and expects 30 rows, no no-data object, and no new exceptions. That last step checks that the note gets hidden again on a non-empty rebuild, which probably happens in the existing path, but it still needs a look.